The provider turns web portal inside the app misbehaves in several ways. The terminal user's profile is pushed into the page before the page has loaded, so the portal often never receives it, and the JSON can break the injected script. The register URL carries a raw base64 value that can be mangled in the query string, and it crashes if no terminal user is set. Checkout and unpaid-receipt printing fetch the order synchronously, blocking the UI and crashing on network errors. Also, a receipt printed through POSX is then printed a second time. All of this should work reliably.

Right now `PageInitializer` calls `ProviderWebView.Eval("callfunc('onAppearing','...')")` before it has even worked out the URL and loaded the page. The WebView either has nothing in it yet or has a page that is about to be replaced, so the portal's `callfunc` either doesn't exist yet or is lost. The payload makes it worse. It is serialized with `Formatting.Indented`, so it contains newlines, and it sits inside single quotes, so any apostrophe in a user name or other field breaks the JavaScript string.

I'll move the injection into `ProviderWebView_Navigated`, guarded by `IsPortalPage(e.Url)`, so it only runs once a portal page has actually loaded. For the argument, I'll serialize the user compactly with `Formatting.None`, then serialize that string again with `JsonConvert.SerializeObject` to get a correctly escaped JS string literal instead of adding quotes by hand. The portal's `callfunc` still receives a JSON string as before, so its side shouldn't need to change, though that's worth confirming. One consequence is that the profile is now re-sent on every navigation to a portal page. That's probably fine, even desirable, but if `onAppearing` has side effects in the portal it needs a look.

Base64 can contain `+`, `/` and `=`. Wherever `url64` ends up in a query string, `+` may be decoded as a space, which corrupts the value. Wrapping it in `Uri.EscapeDataString` fixes that. I'll also change `App.TerminalUser.UserName` to `App.TerminalUser?.UserName`, so a missing user gives an empty `user=` instead of a NullReferenceException during page setup.

For "checkoutorder", the navigating handler currently calls the blocking `GetSaleOrderByOrderNumber` and then `PushAsync` without awaiting it. I'll add an awaitable fetch through `PrinozoApi<SaleOrderDto>.GetAsync`, so I should check that this method exists with that shape. A new `async void CheckoutOrder` will await the fetch and the push and show a short toast through `IDeviceInfo` if either fails. `async void` is acceptable here only because it is fire-and-forget from an event handler, and the try/catch is there so exceptions don't escape and crash the app. `e.Cancel = true` is still set synchronously before the call, so cancelling the navigation still works. I'll leave the old synchronous method in place, since other cases may still call it.

`PrintUnpaidReceiptOnNetworkPrinter` gets the same async fetch, with a toast and early return on failure. It also has a separate bug. After `PosxPrintUnpaidReceipt` the code falls through into the network-printer try block, so the receipt is printed twice or a second printer path is attempted. A `return` after the POSX call stops that. A null order still skips printing through the existing `saleOrder != null` check.

Tests should cover these points:
- the injected script is valid JavaScript when a user field contains quotes or newlines
- `onAppearing` is sent only on portal URLs and only after navigation
- `url64` contains no raw `+`, `/` or `=`, and building it with a null terminal user doesn't throw
- a failing order fetch shows a toast and doesn't navigate
- the POSX path prints exactly once and never reaches the network printer